When an IED is imported and merged into the station, a GSEControl in the existing SCD can end up with two IEDName entries for the same receiving IED instead of one. The merge should recognise the IEDName that is already there, so the control keeps exactly one entry, and after completion that entry refers to the imported IED.

FindEquivalentIEDNameInOrigScd walks the children of the matching parent in the original SCD. It accepts an SclIEDName only if IsSame(origIEDName.RefIED, origIED) holds. IsSame is true when both objects are the same instance or share an IdNamePath, and false whenever either side is null. The catch is that an IEDName pointing at a newly imported IED only gets its reference resolved again after Complete. Until then RefIED is probably null or stale, so the lookup misses and the merge adds a second IEDName. The name text in Value is available at once, so I'll compare origIEDName.Value with virt.Value. Forcing a resolve before the lookup would also work, but it puts ordering constraints on the merge that comparing content avoids. The comparison is exact string equality, so a name that differs only in case won't match.

IsSame then has no callers in this file, so I'll remove it, and I'll rewrite the doc comment to explain why content is compared. The test should check that after merging, the first IEDName under the CTRL device's GSEControl has RefIED pointing to e2, and that no second IEDName exists.